The generated-biome launcher test already shows that loading builds the biome and starts the hero at the landing zone's interior door, with only that room enabled. It says nothing about enemies. We want it to also show that each room's enemy spawner works with the generated layout. Only the landing room's spawner should have produced an enemy by the time the hero walks out of the door, and that enemy should stand at the spawn point's offset within the room. Without this, a spawner that fires in disabled rooms, or spawns at the wrong place, goes unnoticed.

Today the test fixture builds one room prefab per entry in the `RoomInfoLibrary`, using `RoomCreator.BuildRoom` inside a prefab builder. It then adds doors according to the room's primary category. For a landing zone that is an interior door that is a `PortalToScene`. The other categories get a cave-hole door spawner or a ceiling door. No room carries any enemy content. After 60 frames the launcher test checks that the door is open and that the hero's velocity is (0, -60). It never looks at spawning, so the "only the enabled room is live" claim is checked only through the room's enabled state.

To cover enemies, every room prefab needs an enemy spawner. I'll give each prefab a child called "EnemySpawner" carrying `SpriteRenderer`, `Node` and an `EnemySpawner` component. The child sits at local position (300, 100, 0), so the expected world position is simply the room position plus that offset. The spawner gets `pickMethod` set to 2 and a pool holding one character at Easy difficulty. I'm putting the spawner on every room, not just the landing zone, because the point is that the other rooms' spawners stay dormant. If only the landing room had one, the check that nothing else spawned would prove nothing.

The enemy itself is a `Grunt` built once with `Arena.Grunt("Grunt", Team.Badguys, 3)` in the fixture setup and passed down to the prefab builder. `RoomPrefab` therefore takes a third `Character` parameter. It uses no instance state, so I'll make it static and call it as `GeneratedBiomeTests.RoomPrefab`, matching how `MapDoor` and `Door` are already called. The doc comment on `RoomPrefab` should say that every room holds a spawner of that enemy. The launcher test's summary should add that the landing room is the only one whose spawner has spawned.

There is one edge case to check. The template grunt is a live object in the scene, not inside a prefab. `Object.FindObjectsOfType<Grunt>()` would count it, unless it is inactive or is one of the landing room's spawned enemies. I need to confirm that `Arena.Grunt` leaves it inactive or otherwise excluded. If it doesn't, the equality with `landing.Enemies` fails for a reason that has nothing to do with spawning. The order of `FindObjectsOfType` also has to match `landing.Enemies` for a sequence equality. With a single expected grunt that is trivial. I should also check that `pickMethod` value 2 picks from the pool deterministically, so exactly one enemy spawns.

The assertions go after the 60-frame run, next to the door and velocity checks. The first asserts that `landing.Enemies` equals every `Grunt` in the scene, which pins down both that the landing spawner fired and that no other room's spawner did. The second asserts that `landing.Enemies[0]` sits at `landing.Position + (300, 100, 0)`, which pins the spawn location to the spawner's local offset within the instantiated room. The existing `Assert.Empty(EngineLoop.Exceptions)` stays last, so spawner errors during those frames still fail the test.

No production code needs to change for this. The launcher, the zone and the spawner should already support it, and the test is meant to confirm that. If it fails, the failure points at the room activation or spawner lifecycle, which is exactly what I want exposed.